The hours column in the Flex payroll export sometimes prints three digits after the comma, such as "0,100" for a duration just under a whole hour, which the payroll import cannot read. Such durations should round up to the next whole hour, for example "1,00".

Right now the hours column truncates TotalHours to an int for the whole part. It then multiplies the leftover fraction by 100 and formats it with "00". That format rounds, so a fraction of 0.995 or more turns into "100", while the whole part has already been truncated. A duration of 59 min 59 s therefore prints as "0,100" instead of "1,00". It is also inconsistent: the fraction is rounded but the integer part is not.

I'll round the total hours to two decimals first, using MidpointRounding.AwayFromZero to match the usual payroll expectation. Both parts then come from that one rounded value, and a carry into the next hour happens before the int cast. After rounding, the fraction times 100 can still be slightly off due to floating point, for example 29.9999. The "00" format rounds that back to "30", so it stays correct. Duration() still keeps negative amounts positive.

Tests should cover 1 h 30 min giving "1,50", 1 h 59 min 59 s giving "2,00", and a zero amount giving "0,00".